The test scene builders keep reimplementing the same plumbing. AdsTests hand-wires its GameOver popup field by field, including PopupWindow, the show and hide containers, and their state lists. It registers its own BlackScreen prefab and reaches into ServiceScene for clicks. MenuScene, MiniGameScene and RoomScene each carry their own copies of the same helpers. I want the ads test to build its game-over popup, continue button and popup backdrop through the shared test helpers, so that popup wiring lives in one place and its tests stay short and readable.

Right now BuildGameOver in AdsTests creates a GameOver object by hand. It adds a PopupWindow, a GameOverShowContainer and a GameOverHideContainer, then sets seven private fields through SetField: the container references, the empty _toShow, _anchors and _toHide lists, and _popupWindow on both states. After that it builds the MiniGameContinueByAdButton through GuiButton and gives it an inactive "Replay" object as _replayButton. The test also registers its own "BlackScreen" prefab and imports ServiceScene statically just to call Click. MenuScene does much the same by hand for the store popup, so this wiring is spread across files and easy to get subtly wrong.

I'm moving the shared construction into GameTest, which these tests already derive from. AdsTests will call Popups() for the backdrop, then a generic Popup<TShow, THide> that returns the popup and hands back a frame to parent children under. Button<T> takes a name, coordinates, a parent and field/value pairs. Click comes from the base class, so the ServiceScene import goes. I prefer generic helpers over a per-popup factory: the Store and GameOver popups differ only in their container types and contents. MenuScene and MiniGameScene are moving to the same static GameTest helpers for the same reason.

One thing I need to confirm is that the Replay and Continue objects now sit under the frame rather than directly under the popup. Nothing should look them up by path relative to the popup. The button also has to be wired with _replayButton before it wakes, as it was before. The existing assertions should keep holding: timeScale is 0, "Replay" is absent before the click, and the popup is hidden after clicking Continue.